The File menu only offers Exit, so there is no way to open or release the HID reader by hand. After a disconnect, the form still believes it is connected: the next command does not reopen the reader and goes to a closed device. Closing the window also does not reliably release the reader. I want Connect and Disconnect entries in the File menu, above Exit. A command issued after Disconnect should reconnect by itself, and closing the form should free the reader so another window or application can use it.

The form already has the connect and disconnect logic. Status text such as "ConnectDevice: Device found" and "Disconnect" is written there, and the disconnect path kills the polling timer so no read runs against a closed handle. The File menu, though, holds only exitToolStripMenuItem, so a user cannot reach that logic. The disconnect routine also never clears IsConnected. That flag is probably what the command paths check before deciding whether to call ConnectDevice. So after a disconnect the form keeps treating the reader as open and sends to a dead handle instead of reconnecting. Clearing IsConnected right after the status update is the real fix. The menu items are mostly wiring.

I am adding two ToolStripMenuItems, Connect and Disconnect, to fileToolStripMenuItem's drop-down ahead of Exit. They use the same designer pattern as the other items, with a size of 152 by 22. I am hooking them to connectToolStripMenuItem_Click_1 and disconnectToolStripMenuItem_Click. The "_1" suffix suggests a connect handler already exists under that name, but I need to confirm that both handlers exist and call the existing connect and disconnect routines rather than copying them. I am wiring FormClosing to Form1_FormClosing so the reader is released when the window closes. That handler also needs checking: it should go through the same disconnect path, which stops the timer before closing. Reusing the existing routines keeps a single place that stops polling and updates IsConnected, rather than a second close path that could drift.

Edge cases to watch. Disconnect while nothing is open should do no harm, and the existing guard around the disconnect body probably covers that. Connect while the reader is unplugged should report "ConnectDevice: Device not found" and leave the form unconnected. A device-arrival message while the reader is already open should not reopen it. Closing one form must not disturb another form's state. That other form will still consider itself connected, which is a separate matter I am not addressing here.

Tests should pin these down. The File menu lists exactly Connect, Disconnect, Exit. Connect reports found or not found depending on whether the reader is plugged in. After Disconnect, the status reads "Disconnect", and the next Inventory both returns a UID and shows "Device found", proving it reconnected. Closing a second form releases the reader. Device arrival connects only when the reader is not already open. Driving WndProc through reflection with WM_DEVICECHANGE lets the tests simulate arrival without real hardware.